The tag manager popups keep a shared static flag that switches off the normal close handling while a hosted control closes its own frame. The flag duplicates the event unsubscription done just before closing. If it is ever left set, for example because closing throws, every later popup close stops popping the stack and the owner window can stay disabled. Close handling should rely on a single mechanism.

At present ipf_Closed pops its frame itself and re-enables the owner when the stack empties. It then sets IsEventClosed, unsubscribes PopupFrame_Closed from popup.Closed, calls popup.Close() and clears the flag. Because the handler is already detached before Close runs, PopupFrame_Closed can never fire for that frame, so the flag guards nothing. It is also a hazard. It is static and shared across all frames, and it is reset only after Close returns. If Close throws, the flag stays true, and every later PopupFrame_Closed silently skips the pop. The stack then drifts out of sync and the owner may never be re-enabled.

I'll delete the flag and flatten PopupFrame_Closed so it always pops when the stack is non-empty. I'll keep the unsubscription as the one guard against a double pop, and update the ipf_Closed summary to say that. I'm not wrapping Close in try/finally to keep the flag, because the unsubscription already does its job. A test should close a frame via ipf_Closed and check that the stack shrinks by exactly one. It should also check that the owner is re-enabled only once the last frame closes. A user closing a frame directly should still pop once.